The controller file starts with several using directives for namespaces it no longer uses, such as the old page-base namespace and the Bill model and DAL namespaces. We want them gone so the file is easier to read, ties to unrelated modules are clearer, and the project builds cleanly.

This controller's header imports CalbeRo.Web.PageBase, CalbeRo.MvcShipping.Models.Bill, CalbeRo.MvcShipping.DAL.Bill and CalbeRo.TruckMng.Models.Bill. These are probably left over from code that has since moved or been deleted. They suggest a dependency on the billing and page-base layers that the class likely no longer has, and they stop those namespaces from being reorganised freely. The same cleanup is happening in many DAL and controller files across the project, so this file is one part of a wider sweep.

I am only dropping directives, not changing any code in the class. If a type from one of these namespaces is still referenced somewhere in the class, the build will fail with an unresolved name. If two namespaces hold types with the same name, dropping one could change which type a name resolves to. So I need to confirm the project still compiles and that controller behaviour stays the same. No new test is needed beyond a clean build and the existing tests passing.